A survey stage in a battery shows its question and a scale, but the answer is lost when the participant presses Submit. The stage's output key is never filled, so later stages such as a report cannot show or use the response. Submitting should store the chosen point, counted from 1 at the lower end, under the stage's output key, and it should store nothing when that key is blank.

Right now StartSurvey receives only the title, question and bound labels, and the submit button just pops the window state. The panel never learns the output key or the runtime context, so it has nowhere to write the answer. I'll pass outputKey and the GlobalRuntimeContext into StartSurvey and keep them in fields. The listener will call a SubmitPressed method that writes the value and then pops the window. I'll store the index of the toggle that is on, plus one, as an int. That matches a scale read from the lower end. Submit is only interactable when some toggle is on, so FindIndex should not return -1 in normal use. A blank or whitespace key means the caller wants no output, so I skip SetVariable in that case.

The caller in MenuManager has to pass surveyStageInfo.outputKey and scriptContext. SurveyStageInfo.UpdateStateVarRectifier should now report that the key is supplied, with type int, so that later stages checking for that variable are satisfied. A test should run a survey stage followed by a report stage, click a point on the scale, submit, and check that the report shows that value under the key.